In the wings item class, the protected field that drives the wing superpose animation is named as if it held a length of time. In fact it is a Timer object that gets started, updated each frame, carries the per-frame and completion callbacks, and exposes the progress Ratio that the wing math reads. The misleading name makes the position and scale formulas harder to follow and invites misuse by subclasses. The field should be renamed so that it clearly reads as the running timer, with no change to animation behaviour.

Right now `m_WingsTransitionDuration` is a `Timer` built with `new Timer(0f)`. `Update` advances it every frame, and `SuperposeWings` wires `m_OnUpdate` to `SuperposeWingsOverTime` and `m_OnDone` to `SuperposeWingsImmediately`. It then starts it with `WING_TRANSITION_IN_SECONDS`. The actual duration is that constant. The field is the stateful object whose `Ratio` goes from 0 to 1. So a reader of `(1.0f - m_WingsTransitionDuration.Ratio)` in the wing position code, or of `WingSuperposeRatio`, has to stop and work out why a "duration" has a ratio. The name describes the wrong thing.

The fix is a pure rename to `m_WingsTransitionTimer`. I considered keeping the old name and adding a clarifying comment. The summary comment above the field already explains that it only advances in Update, yet the name still contradicts it, so a comment isn't enough. I also considered splitting out a real duration field. The duration already lives in `WING_TRANSITION_IN_SECONDS`, so a second one would be redundant and isn't what's needed.

Every use inside this class has to change together: the declaration, the `Update` call, the two assignments and the `Start` call in `SuperposeWings`, the left and right wing `localPosition` expressions, and the `Ratio` read in `WingSuperposeRatio`. The arithmetic stays byte-for-byte identical. The wings still start at ±m_WingWidth/2 and slide to 0. The right wing's x scale still runs 2·Ratio − 1 from -1 to 1.

The field is `protected`, and `WingSuperposeRatio` and several methods are `virtual`. So subclasses probably reference the field directly, and any of those would stop compiling after the rename. I need to search the project for `m_WingsTransitionDuration` before committing. If Unity serialized the field, a rename would lose data, but it is a protected non-serialized `Timer` initialized inline, so that is probably not a concern. It is still worth checking that nothing carries a `SerializeField` or uses reflection on the name.

Since behaviour must not change, a test should pin the observable animation rather than the name. After `SuperposeWings`, stepping the timer to the halfway point should give a right-wing x scale of 0. For a wing width of 2, the left and right wing x positions should be -0.5 and +0.5. At completion `SuperposeWingsImmediately` should run and leave the final pose. If those values hold both before and after, the rename is safe.